Several methods in the FuseEffect component use a local variable named `rsut`. It appears in the three pool getters that hand out a bubble, a bubble effect or a boom object, and in `GetRandomRotate`. The name says nothing about what it holds, so readers have to work out from context whether it is a result, an object or something else. Similar opaque local names appear elsewhere in the project. I want these locals to have names that describe their contents, with no change in behaviour.

Each pool getter in FuseEffect works the same way. If the list has entries, it takes the first element of `BubblePool`, `BubbleEffectPool` or `BoomPool`, removes it from the list and returns it. The local that carries the object between those steps is `rsut`. `GetRandomRotate` reuses the same name for a `Vector3`. That vector starts at zero, is set by a switch on a random number, is multiplied by a random sign and is then returned. The one name stands for two different kinds of value, and neither use is clear from it.

I am renaming the local to `pooled` in the getters, because what it holds is an object just taken out of a pool. In `GetRandomRotate` I am renaming it to `rotation`, because that is what the method produces. I am not restructuring the getters, for example by folding them into one shared helper, or returning straight from the list. That would be a real refactor with its own risks. This task is about readability only. The existing comment in `GetRandomRotate` says that a roll of 4 matches no case and gives the zero vector. This rename does not touch that logic, and whether it is intended is a separate question. The same readability problem shows up in BallLineDg's `Awake`, where `gg` holds the object found as "CanvasUI". I rename it to `canvasUI` alongside this. Other files probably have similar names that still need a look.

These are scope-local renames, so no callers or serialized fields are affected. The main check is that the project still compiles. A test, if one is wanted, should confirm two things. Each getter still returns the first pooled element and shrinks its list by one. `GetRandomRotate` still returns only the zero vector or one of the listed vectors, possibly negated.